The pick button can pick up an item the player has already walked away from, or one that was already collected. Picking should only act on an item that is really in range. Upgrading the base to level 3 should also hide every earlier base stage, not just the previous one.

Today OnTriggerExit only hides PickBtn. InRage still points at the last item touched, and PickObj never clears it either. So anything that calls PickObj afterwards works on a stale item, one that may be out of range or already gone. PickObj then reads InRage.tag with no guard. I'll clear InRage in OnTriggerExit and at the end of PickObj, and add an early return in PickObj when InRage is null or destroyed. Using Unity's implicit bool check covers destroyed objects too, just as a plain == null comparison on a UnityEngine.Object would. OnTriggerStay probably sets InRage again while an item stays in range, so leaving one of two overlapping items should recover the next frame. Exit still fires for untagged colliders, and that is acceptable.

The base-3 upgrade hides only Base[2], so I'll also hide Base[1] and Base[0]. The test setup should start with InRage null. Tests should check that PickObj does nothing with nothing in range, that InRage is cleared after exit and after a pickup, and that only Base[3] stays active after the upgrade.